When a page such as Settings opens in the shell overlay, a picker inside it can write a cleared selection back to the view model, which wipes a saved value. Opening an overlay page has to leave the view model's state untouched.

Right now ShellOverlayService takes page.Content and replaces it on the page with an invisible, zero-size BoxView placeholder. Only after pushing the entry and building its query does it copy page.BindingContext onto the detached content. Between detaching and that assignment, the content has no inherited context, so its bindings re-evaluate against null. A Picker whose selection is bound two-way to the view model sees its items or selection cleared and pushes that null back. When the context is restored, the damage is already done.

The fix is to set content.BindingContext to page.BindingContext before replacing page.Content. That way the content never passes through a null context. I keep the explicit assignment rather than relying on inheritance, because the content no longer sits under the page. A test should open SettingsPage through the overlay and check that nothing gets reset. It should also check that picking a section shows it, that OK saves a changed value like DecimalPlaces, that the overlay closes, and that no binding errors are reported.